The PMS module's exchange and acceptance helpers still check program modules and entity states by names that the shared module and state enumerations no longer use. The surrounding code in the job, counter and planning/performance areas is being moved to the current names too. The helpers should check against the current module and state values and keep their behaviour. Removal commands and exchange-history checks run only on the vessel and company sides. Multi-ship sending runs only from the company side. Entities created on a vessel get the same initial acceptance state as today.

This file gates most of its exchange logic on `AppManager.CommonInfo.Module`. The removal-command check and the two "ever exported" helpers return false unless the module is `PMSFleet` or `PMSFleetManager`. The multi-ship send and `WasEntityEverExportedToShip` return early unless the module is `PMSFleetManager`. The initial-state method gives a vessel (`PMSFleet`) one of `Accepted`, `AcceptedByFirstRole` or `ApprovedByUser`, and gives every other module `Accepted`. Those names now have to match the vocabulary the rest of the module is moving to: `TypeModule.Ship`, `Company` and `Terminal` for modules, and `EntityState.Normal`, `Waiting` and `NormalOnlyEdit` for states. Until they match, this file and its neighbours disagree about which enum members exist.

For modules, the mapping follows from the comments already here. "Fleet" is the vessel side, so `PMSFleet` becomes `Ship`. "Fleet manager" is the side that sends to several ships, so `PMSFleetManager` becomes `Company`. The job helper elsewhere uses `Company` for what it calls the company-or-group module. The planning and performance view models put requisitions on `Ship` and `Company`. That is consistent with this reading. I keep each guard's shape exactly and change only the member names. The set of modules that pass each check then stays what it was: vessel and company for removal and export history, company alone for per-ship export and multi-ship sending.

The states need more care. I map `Accepted` to `Normal`, `AcceptedByFirstRole` to `Waiting` and `ApprovedByUser` to `NormalOnlyEdit`. So on a ship, an entity implementing `PMS_INotRequiredAcceptByCompany` starts as `Normal`, a super user's entity starts as `Waiting`, and anyone else's starts as `NormalOnlyEdit`. Every non-ship module gets `Normal`. The job code uses the same three names but pairs them differently. It treats `NormalOnlyEdit` as "added in this session", `Normal` as the one other state with a possible history, and `Waiting` as not yet usable for copying spares and files. So I still need to check the definition of `EntityState` to confirm that these three values mean what the initial-state comment describes. That comment says a super user's entities start one step further along than an ordinary user's. If the meanings do not line up, I fix the mapping here rather than bend the other files.

Some names would be easy to leave alone, such as the stale `PMSFleet` wording in comments or a spot where a cast seems harmless. I don't do that. A half-converted file is worse than none, because the exchange checks feed command generation, and a wrong module value silently turns removals off. I also don't add new aliases that map old names to new ones. The other files already use the new members directly, so one vocabulary is what I want.

Beyond this file, the job, counter-panel and view-model code is being converted in the same pass. Counters move from `ActionMode.NoneOperation` and `Watch` to `None` and `View`, and from `PMSModuleManager.EntityItemNoneType` to `TypeItem`. Anything else that still uses `EntityItemNoneType` or the old module and state names probably needs the same treatment, and a project-wide search should catch it. `Terminal` replaces `Support` in the responsible-person check. Nothing in this file mentions it, so no guard here needs it.

A test should set the module to each value and check which helpers return false without loading change info. It should confirm that `AddExportCommandToShips` does nothing outside `Company`. It should pin the three initial states on `Ship`: not-required-accept, super user and ordinary user. It should also check that `Company` and `Terminal` get `Normal`, so that any later change to the state mapping shows up at once.